When an incoming market update carries only a bid or only an ask, and the instrument already exists in the collection, the existing object ends up with a missing or stale price on the other side. Updates to existing instruments should fill the missing side the same way new instruments do.

Right now the incoming CMarketObject is looked up by its key query. If nothing is found, the code copies Bid into Ask when AskSet is false, or Ask into Bid when BidSet is false, and then queues the object as added. If a match is found, though, found.Bid and found.Ask are copied directly from mo, and mo may have only one side set. The unset side gets whatever default value mo holds, so an existing quote can lose its ask or bid after a one-sided update.

The fix is to do the fill-in before the found check so that both branches get a complete pair. I prefer this to copying the missing side from the found object's old price, because that would make updates behave differently from adds. If both sides are unset, Ask takes Bid's value, and that value is probably a default. A test should send a bid-only update and an ask-only update to an existing instrument and check that both fields on the found object are equal to the supplied price.